In the device configuration dialog, the "number of values" field does not keep what the user enters. After clicking OK and reopening the dialog, the field goes back to a fixed maximum instead of the chosen count. The value also never reaches the device configuration that is sent to the logger. The chosen number of measured values should be saved with the device settings and shown again when the dialog reopens.

Right now the dialog fills edtNbVal from AnzValues when it loads the device settings. When the OK path copies the form back into MITEZA_Application.Device, it writes SamplingRate, DevNb and DeviceDescription but never reads edtNbVal. So the user's count is thrown away, and every reopen shows AnzValues again. The fix is to add an NbValues property on the device metadata next to DevNb. Then I load the spinner from MITEZA_Application.Device.NbValues and write edtNbVal.Value back in the same block that stores SamplingRate and DevNb. AnzValues still works as the upper bound in the range check. When the entered value is above that bound, though, I reset it to the stored NbValues rather than the maximum, so an out-of-range edit returns to the last saved setting. One caveat: a device that never had NbValues set starts at 0, and the field would show 0 until something fills it in. Probably the logger or its config readback should supply a sensible default. I still need to check that.

Test setups that build the metadata by hand now have to set NbValues explicitly. Otherwise the measurement starts with zero values. The dialog test should set edtNbVal to 100 and press OK. It should then assert that ReadDevConfig on the client reports 100 and that the reopened dialog shows 100.